The player camera script stores its cached references to the followed car's Rigidbody and Car_Controller in two private fields named TargerRB and TargerCC. "Targer" is a typo for "Target". It makes the code harder to read and search, and it invites new code to copy the misspelling. I want these fields to carry correctly spelled names, used consistently everywhere the camera refers to them. Camera behaviour must not change at all: following, speed-based distance, and the reverse or look-back flip should work exactly as they do now.

The camera finds its target by the "Player" tag if none is assigned. It then caches the target's Rigidbody and Car_Controller in TargerRB and TargerCC the first time it sees no Rigidbody. Later it uses TargerRB.velocity.magnitude with distanceMultiplier to grow usedDistance through Mathf.SmoothDampAngle. It checks TargerCC to decide whether to flip wantedRotationAngle by 180 degrees. The flip happens when the car reverses faster than speed 3, when C is held, or when RotateCamera is set. A fallback branch handles targets without a controller, where only C triggers the flip. The misspelling is purely in the field names; the logic is fine.

Both fields are private, so renaming them is local to this class. No serialized data or other script can depend on them, and because they are private and not serialized, I expect no Inspector or scene values tied to the old names. I will rename them to TargetRB and TargetCC and update every reference. That covers the declarations, the lazy lookup, the distance calculation, the reverse condition, and the !TargerCC check in the else branch. I am not rewriting anything else, even though some things look odd. Using SmoothDampAngle for a distance, and the redundant !TargetCC check inside the else, are separate concerns. Mixing them into a rename would make review harder and could change behaviour.

The only real risk is a missed reference, and the compiler will catch that, since the old names will no longer exist. A quick search for "Targer" afterward will confirm whether anything is left. No new test is really needed. A manual check should show that the camera still pulls back with speed and flips when reversing or when C is pressed, with identical behaviour.